The Init method of CVentanaControlTerminalCaraSeleccionada keeps the base initialisation's return code in a local called `num`. That name says nothing about what it holds, so the error-handling path is harder to follow. The variable should get a name that says it is the status returned by base.Init, and behaviour must not change.

Today Init calls End and BorraVars, then stores the value from base.Init(pControlTerminal, pMsb) in `num`. If that value is zero, it creates the CVisorSecuencias3D viewer, initialises it at the window coordinates and sets flag bit 2. If the value is non-zero, it calls LiberaVars and base.End and returns the value. Otherwise it sets m_bOk and returns the value. The only problem is readability: `num` reads like a count, yet it is a status code that controls both branches and is returned. Nearby code is moving away from such names in the same way, for example `valor`, `numMisiones` and `cargado`.

I will rename the local to `result` and leave the logic alone. Both checks stay as they are, against zero and against non-zero, and so do the two returns. I could merge the two if-blocks into an if/else, but I will not: that is a structural change, and this pass should only touch names. Because the rename is local to one method, nothing else has to change. A test only needs to confirm the same behaviour: on a zero return the viewer exists, bit 2 is set and m_bOk is true; on a non-zero return that same code is returned after cleanup.